The distance protection module no longer builds against the current Rio object model. The enabled/disabled values, the zone shape type and the child-registration call it uses have been renamed or reshaped elsewhere, and the other protection modules are being brought in line at the same time. I want this module updated to the current names so it compiles again. Its behaviour must not change: zone counting and enable parsing should work exactly as before, and parent/child registration should also be unchanged.

Three places in this class break against the reworked model. The constructor registers ProtectedObject and ProtectionDevice with AddChild and passes the flag by the name noError, which probably no longer matches the parameter. The zone-counting loop compares the Shape.ShapeType of each enabled zone that belongs to the fault type and is active with QuareLia.Rio.Shape.ShapeType.Linear. The RIO parser maps "YES"/"TRUE" onto EnabledTypes.Enabled or EnabledTypes.Disabled. The overcurrent module has the same enable mapping and is moving to EnabledTypes.Yes/No, so I follow that.

The fixes stay small. I pass false to AddChild by position. That keeps the meaning and no longer depends on what the parameter is called; I should still check the AddChild signature to confirm the second argument is the same flag. The shape test becomes DistanceZoneShapeTypes.Generic, which is probably the element-built shape that Linear used to stand for. I update the comment to match, so it still reads: a non-Generic shape always counts, and a Generic shape counts only when RioShapeElements.Count > 0. The enable mapping becomes Yes/No and nothing else changes. The comparison stays exact and case-sensitive. Only "YES" or "TRUE" enables, and an empty or any other value disables.

Other things to check. Anything that writes EnabledType back to RIO text, or switches on the old enum members, has to use the new names as well. The other modules changing alongside this one need to agree on the same names.

Tests should pin down these cases. A zone with a Generic shape and no elements is not counted. The same zone with one element is counted. A zone whose shape type is not Generic is counted. An ENABLED value of "YES" or "TRUE" gives Yes. Lowercase "yes", an empty value or "NO" gives No.